When a stage is left, its characters, scene objects and main camera linger for the rest of the frame, because Unity destroys objects only at frame end. The next scene, or a test teardown, can still find them. Windows the stage opened are destroyed outright, without releasing their listeners. Leaving must hide everything at once, let windows clean up, and fire no close callbacks.

Today the scene's dispose path calls character.Destroy() on each character, GameObject.Destroy on every entry in _sceneObjs, and GameObject.Destroy on Camera.main's object. Unity defers all of that to the end of the frame. If a new HomeScene is constructed in the same call, as the exit window and the new test teardown both do, a lookup by name or Camera.main can still return the old stage's objects. Windows in _sceneObjs are destroyed raw, so BaseWindow.Close never runs and their listeners probably stay registered.

So I deactivate each object first, which takes it out of lookups right away. For any entry carrying a BaseWindow I clear OnCloseEvent and call Close() rather than Destroy, so it releases its listeners without its owner reacting to a close. I probably also need to check that Close really tears the window down. I skip null entries, since windows may already be gone, and I cache Camera.main in a local because deactivating the object changes what Camera.main returns. A test should enter a stage, open windows, return home, and assert that no stage windows or old camera remain active and that no close handler fires.